Closing the LC Wizard main form has two problems. First, when a user confirms they want calibration mode turned off before leaving, the form closes right away. It does not wait for the command to reach the device, so calibration can stay enabled or the command can hit a connection that is already being torn down. Second, the shared static MyDataCommunication is closed on teardown even when another MainForm instance replaced it, which breaks that other form's connection. The form should finish disabling calibration before it closes, and it should only close the communication it created itself.

At the moment MainForm_FormClosing calls tool.SetUserCommandAsync with CloseAdjustCalibrationFunction and does not await it. The closing handler returns, the form goes on to its teardown, and that teardown closes MyDataCommunication and sets it to null. So the close-calibration command races the shutdown of its own channel. The teardown code also checks only that MyDataCommunication is not null. The field is static, so if a second MainForm assigned its own As02lcDataCommunication, the first form to close shuts down the second form's link.

For ownership I'll keep a private _ownDataCommunication and set it right after constructing As02lcDataCommunication. Teardown then closes and nulls the static only when ReferenceEquals shows it is still ours. Per-form references instead of a static would be cleaner, but other code probably reads the static, so I'm leaving that shape alone for now.

For closing, FormClosing can't be awaited directly. I'll make the handler async void, set e.Cancel = true before the first await, await the command, then call Close() again. To keep the second Close from prompting again, I set IsEnableCabrationEnabled to false before awaiting, so the re-entered handler skips the calibration branch. If SetUserCommandAsync throws, the exception escapes an async void handler and the form stays open; I may want a try/finally around the await so Close still runs. The user could also click close again while the command is in flight, and the flag already being false means that second click closes immediately. A test should check three things: the command completes before teardown runs, a second form's communication survives the first form closing, and the prompt appears only once.